When no language is stored, the game falls back to the system language, but a French system still starts in English because only "Francais" is recognized. French systems should start in French. Also, the game manager never picks up its manager references, so anything relying on them fails.

Right now FindManagers is an empty virtual method, so fields like content, events, gui, levels, options, player and quests are probably never assigned through it. I fill it with the Get() accessor of each manager, which the rest of the code already uses. I also want a small virtual LockCursor that sets Screen.lockCursor, so callers have one place to lock the cursor. When RememberProfile has no stored language, it falls back to Application.systemLanguage.ToString(). On a French system that string is "French". The only check compares against "Francais", so French users with no stored language get English.

I accept "French" as well as "Francais" rather than mapping the stored value elsewhere. That keeps existing saved profiles working. Every other value still falls back to English. A test should check both paths: a stored "Francais" profile read back on the next boot, and a French system language with no stored value. Both should select GameLanguage.Francais.